Removing copied specification attributes in `CopyAttributeValue` does not line up with the attribute DTO model. The lookup of the loaded `RndvSpAu` row compares the attribute version through a member the DTO does not use for that purpose. It should match on the attribute's real version, so the right context row is found and removed, and the code builds against the current DTOs.

Right now the loop in `CopyAttributeValue` declares `attribute` without a type. If inference is off, that leaves it late-bound, so member mistakes only show up at run time. The removal step searches `Session.Context.RndvSpAu.Local` by SP, SP_VERSION, AU and AU_VERSION. For AU_VERSION it reads `specAttribute.Version.Value`. The specification projection, though, maps `au.AU_VERSION` into `AttributeDTO.ObjectVersion`, so that is where the attribute's version lives. `Version` is not the field that holds AU_VERSION, so the row is probably never matched, or the code does not compile at all. Other parts of Specification are being moved onto the DTO names too (`ID` instead of `ATTR`/`AttributeDefinitionId`, `InfoFieldNodeNumber` instead of `IINODE`), and this fix follows that same pattern.

I type the loop variable as `AttributeDTO` so the compiler checks member access, and I compare AU_VERSION with `ObjectVersion.Value`. A null `ObjectVersion` still throws on `.Value`, just as before. A row that is not in `Local` is still skipped without removing anything. A test should copy a specification whose attribute row is loaded, and check that the row with the matching AU and AU_VERSION is the one removed.